The settings dialog's path-handling helpers use the name "Dict" for things that are really directories. CheckDict validates that a folder exists, and CheckSeparator's parameter is called strDict. Readers are likely to take "Dict" as a dictionary, which makes the code harder to follow and maintain. The names should say "directory" so the intent is obvious. The helpers must keep their current behaviour: the same separator handling, the same existence check, and the same Czech error message.

When the user confirms the dialog, the code reads three path text boxes (database, export, web load), trims each one, and runs it through CheckSeparator. That function appends the platform's directory separator when the string doesn't already end in a backslash or forward slash. Each path then goes to CheckDict. CheckDict returns early for null or empty input, strips one trailing slash, and throws if System.IO.Directory.Exists is false, with the message "Složka ... neexistuje". Only after that are the values assigned to Settings.Manager.

Nothing here is broken. The issue is naming. "Dict" reads as dictionary, but every one of these values is a folder path. I'll rename CheckDict to CheckDirectory and change the parameter name in both helpers to strDir. The method names could be shortened differently, but CheckDirectory matches the System.IO.Directory call it wraps, and strDir stays consistent with the Hungarian-style str prefix used elsewhere in this code. CheckSeparator already has a clear name, so only its parameter changes. Both methods are private, so the three call sites in the save routine are the only ones in this file I need to update. Any other references across the project still need a quick search to confirm.

This is a behaviour-neutral rename. A test, or a manual check, should confirm three things: empty paths are still accepted without error, a path with or without a trailing separator resolves to the same existing folder, and a missing folder still raises the same message text.